The save point, story and teleport triggers each keep their spawned visual effect in a variable called `go`. That name says nothing about what the object is, which makes the setup code harder to read. The effect object should get a name that says what it is, and it should be the same name in all three triggers. Behaviour must not change.

In Awake, the save point trigger instantiates GloabResource.Ins.SavePointEffect and stores the result in a private field named `go`. It then parents it to the trigger, zeroes its local position, sets its local scale to one, takes its FadeController, hides it and calls Disable. The story trigger does the same in Start with a field of the same name. The teleport trigger uses a local `go` and applies Angle as local rotation. In every case the object is the effect, so I'll rename it `effectObj` wherever it appears. I'm not renaming `effect` or `FadeController`, since those already read clearly.

This is a pure rename of private fields and a local, so nothing outside these classes should reference them. Serialization isn't affected because the fields are private and not serialized. No test is really needed. At most I'd check that each trigger still spawns its effect hidden, parented at the origin, and that Disable still runs.